The code that turns file work details into a work model no longer builds. It sets the has-arranger and has-orchestrator flags using enum values that the Arranger and Orchestrator enums do not define. It should compile again, and a work should be marked as arranged or orchestrated whenever that person's first or last name is given.

Right now the mapping sets HasArranger to Arranger.True or Arranger.False, and HasOrchestrator the same way, based on IsNamed over the first and last name pair. Neither enum has those members. Each has only None plus a member named after the enum. Other call sites use equally varied names such as ArrStar and NoArranger, and those are being brought in line too. The enums are getting No and Yes aliases that share the values of None and Arranger (or Orchestrator).

Here I use the canonical members, Arranger.Arranger / Arranger.None and Orchestrator.Orchestrator / Orchestrator.None. I could use the Yes/No aliases, but they are the same underlying values, so comparisons elsewhere such as work.HasArranger == Arranger.Yes still match. Settings that are stored as integers also keep reading back correctly.

The case that matters most is a name with only a first name or only a last name, which the code comment says should still count as present. A test should check three things:
- An orchestrator last name alone gives Orchestrator.Orchestrator, which also equals Orchestrator.Yes.
- Empty arranger names give Arranger.None.
- The flags are still derived from the names and not copied from user input.